Converting an Xcelsius dashboard that contains a combination chart breaks on some real-world files. Some charts make the conversion fail outright. Others come out wrong. On a machine whose locale uses a comma as the decimal separator, numeric values such as series types are misread. A series whose alert handler has no alertEnable or useAutoColors entry crashes the conversion, as does one with no marker symbol. The x-axis also gets extra category entries when it already has some. The conversion should succeed and keep sensible defaults, such as alerts off with the default levels, so these dashboards can be migrated.

The combination chart migration makes a lot of assumptions about the XML. `Convert.ToDecimal` is called with no culture in the integer-property helper and in `GetChartType`, so a value like "1.0000000000" is parsed with the machine's current culture. Under a comma-decimal locale that can misread the value. In the series loop, `parseAlertXML(...)[0]` is indexed directly for alertEnable and useAutoColors. `markSymbolTypes[i]` is also indexed without checking that the array exists or is long enough. Inside `parseAlertXML`, the guard is `getVal != null`, but a LINQ `Where(...).Descendants()` result is never null. So an alert handler without the requested id falls through to `getVal.ToArray()[0]` and throws.

My fix is to pass `en-US` to both `Convert.ToDecimal` calls, matching the `decimal.Parse` calls in this file that already use it. I'll replace the `!= null` checks with `getVal.Any()`. With that change, an empty lookup leaves `isTrue` false and the second branch returns a null array rather than throwing. At the call sites I'll use `?[0]` with `?? true` inside the negation, so a missing flag reads as false and the alert ends up disabled. That matches what I want for a handler with no alertEnable. The same pattern makes a missing useAutoColors read as false. I also considered catching exceptions around the whole series, but that would lose the rest of the series data. Per-value defaults are better. For the marker symbol, an index outside `markSymbolTypes`, or a null array, falls back to 0, which lands in the switch's non-matching path. `parseAlertHandlers` gets a `?? Enumerable.Empty<XElement>()` as a cheap guard, even though the chain probably never yields null.

The x-axis padding loop currently appends the labels "1" through `numFormats` no matter what `propertList.xAxis.data` already holds. That duplicates categories when real labels came from bindings. Starting the loop at `data.Count + 1` pads only up to `numFormats`, and adds nothing when the data is already that long or longer.

The line and area chart migrations share these failure modes. They need the same `axisBySeries` and `markSymbolTypes` bounds guards. Their `lineWidth` should read `lineWeights[i]`, not `lineWeights[0]`, so each series keeps its own width. The range binding IDs elsewhere should parse with the invariant culture. Charts that provide only series names also need a look, so that every one of them falls back to "yAxis".

The tests should pin these down. The combo chart should have exactly 4 x-axis data entries. Its second series should have its alert disabled, with the last default range starting at 70. The bindings should map to the expected property paths. Line and area series should carry their individual line widths. Charts with series names alone should convert with a single series on "yAxis".